Every time a THC or storage voucher report is opened in the report viewer and then closed, the Crystal report document stays alive. After viewing or printing many vouchers in one session, resources pile up. Closing the viewer should release the report it was showing.

Right now frmReportViewer's Load handler picks a ReportDocument. For "THC" or "FA" it builds one from dsRpt. With no type it uses the report that the storage voucher screen left in frmStorageVoucher.oRpt. It optionally prints, then assigns the report to crystalReportViewer1.ReportSource. Nothing ever disposes that document when the form closes, so each viewing probably holds on to the report engine's resources until finalization. I'll hook FormClosed in InitializeComponent and dispose whatever ReportSource holds, casting it to ReportDocument. I take it from the viewer rather than from a field because every Load branch ends up there. The null check covers a close where Load never assigned a source.

There is a catch in the no-type case. The viewer then disposes the caller's frmStorageVoucher.oRpt, which the storage voucher screen may still reference. That screen now disposes any old oRpt before creating a new one, so a second Dispose call has to be harmless. That needs a check. The doc comment should say the report is disposed on close. A test should open and close the viewer for each type and confirm that reopening and printing still work.